The string commands that take a stored-string index check it against a hard-coded 1000. This happens both when the data source changes and when the left or right string value is set, and the "value too large" error message also reports 1000. If the generator's actual count of stored strings differs, the commands accept indexes that point nowhere or reject valid ones, and the error text gives the wrong limit. The validation and the message should follow the real number of stored strings the generator provides.

In this command, both the data-source setter and the left/right string setters validate a stored index. When the source switches to a stored form, the current m_stringLeft or m_stringRight is parsed with Int32.TryParse. If parsing fails, or the value is n <= 0 or n > 1000, it falls back to 1. When a value is assigned directly, it throws ArgumentOutOfRangeException for non-positive values and for values above 1000, and formats PropertyError_ValueTooLargeDataSource with 1000. The literal 1000 stands in for the generator's string store size. It appears six times here and is not tied to the generator.

I'm replacing every occurrence with Generator.NUMBER_OF_STRINGS, so the upper bound and the number shown in the message come from one place. I'm not adding a local constant in this class, because that would duplicate the limit again. The sibling string command gets the same treatment. The ASCII command checks an integer index, so it uses Generator.NUMBER_OF_INTEGERS rather than the string count. Mixing those two limits up would be an easy mistake. The comparisons stay as they are: the bound is exclusive above the constant and the value must be above zero. The fallback to 1 and the invariant-culture storage of the parsed number also don't change.

Tests should pin down the boundaries. Generator.NUMBER_OF_STRINGS itself must be accepted, and one above it must throw ArgumentOutOfRangeException with a message containing that constant. Switching the data source with an out-of-range stored value must reset it to "1". Any remaining stray 1000s in other commands probably still need a search.